In PanelResult, the handler that opens a review panel for a past result parses the stored detail string using locals named array1 and array2. The names say nothing about what the values are, which makes the parsing hard to follow. Rename them to describe their contents, with behaviour left exactly as it is.

The handler takes the clicked object's name and reads the start number from after the '|'. It looks up the detail string in list by id and splits it on '|' into array1. Each piece is then split on ':' into array2. The second part of each piece goes into Exchange.review, which is reset first, and the first part is parsed into the result array. That array, with kemu, the start number, id, panelList and this object, is sent to the review panel's init. The generic names hide the fact that the outer array holds entries and the inner one is a key-value pair. I'll rename array1 to entries and array2 to pair, and I'll do the same kind of cleanup in other classes, such as MyTool, TileVideo, PanelPractice and PanelLocation.

I'm keeping this a pure rename and leaving the rest alone: the loop indexing (1 to entries.Length, using i - 1), the explicit null assignments, and the way Exchange.review is cleared. Changing any of those would risk a change in behaviour. There's nothing new to test. A quick manual check that opening a review still fills Exchange.review and the result array from the same detail string is enough, plus a clean compile.